The pushpin MouseLeave handler on the station map page names its lambda parameters Leaves and Leavee. These names say nothing about what they hold and are hard to read. They should read as what they are: the sender is the pin that was touched, and the second argument is the event data. The handler's behaviour must stay exactly as it is. The aim is easier reading, in line with the naming cleanup elsewhere in the views.

Right now the MouseLeave lambda attached to mybusStationPushpin takes (object Leaves, MouseEventArgs Leavee). It casts Leaves to Pushpin again and again to read Content and Tag. If Content is non-empty, it stores that name as SingleStartStation or SingleEndStation, depending on stationType, and goes back. Otherwise it restores Opacity to 1.0 and copies Tag into Content. Leavee is never used. So the only problem is readability. I'll rename the parameters to pin and args and leave every expression that uses them as it is.

I thought about casting once into a local Pushpin, or using mybusStationPushpin directly, since the closure already captures it. Either would touch the logic and the capture semantics. A rename leaves both unchanged. The same naming pass also renames SingleRouteNumber to SingleSearchedStation and tidies locals in other views. Here I only need to make sure pin and args don't collide with another name in the enclosing scope. The two-touch flow, where the first touch reveals the name and the second picks the station and goes back, should behave identically, so checking that flow by hand is enough.